Calls that redraw the layout pass a bare `0` to `ViewData.PlotData` to mean "draw the editing view." There are many of them: in the main form, in dialogs that close after a change, and in the file import path. A reader cannot tell what `0` means without opening `PlotData`. It is easy to pass the wrong number by mistake, and if the mode numbering ever changes, every call site has to be found by hand. These redraw calls should state their intent by name. Drawing behaviour must stay exactly as it is today.

Right now, every redraw after an edit in this form calls `ViewData.PlotData(0)`. That covers selection clicks, mouse-up after a move or resize, arrow-key nudges, delete, cut, paste, new layout, zoom, Escape handling, and the checked-list handlers. The same literal appears in a few other places: a form that overwrites the file and closes, a dialog that calls `EditData2.ItemChg` before returning OK, the code that reads a file through `ConvertFromSop`, and a settings dialog that compares old and new header and config info. In all of them the argument is meant to select the editing view. Nothing at the call site says so.

The problem is readability and fragility, not wrong output. `PlotData` takes a mode number. `0` is probably the edit view and other values probably select other views, but I still need to check inside `PlotData` what each value does. A reader of the form code cannot tell that from the call. A later change to the mode numbering would also have to chase a plain `0` through unrelated files. The nearby code already uses named constants from `DefineData` for similar choices, such as `CHECK_LIST_MOUSE_MASK` and `CHECK_LIST_OBJECT_SELECT` on `comboBox2`. So the natural fit is a named constant in `DefineData`, `SELECT_VIEW_EDIT`, used at every one of these call sites.

I considered two alternatives. One is changing `PlotData` to take an enum. The other is adding a parameterless overload that means "edit view." The enum would change the method's signature, and I would have to check every caller, including any that pass a value other than `0`. A constant in `DefineData` keeps the signature and the call pattern the project already uses. It also leaves room for sibling constants for the other modes later. This is meant to change no behaviour, so the smaller change is the right one.

The key edge case is the constant's value. It must be exactly `0`, or every redraw in the application silently switches modes. I also have to replace every occurrence, not just those in this file. That includes the closing form, the item-change dialog, the file reader, and the settings dialog, so no `PlotData(0)` is left beside the named form. If any caller passes a non-zero mode, I leave it alone, because this work only concerns the edit view. The surrounding logic stays untouched, including the `comboBox2.SelectedIndex == DefineData.CHECK_LIST_OBJECT_SELECT` guards, the `multi_unique_no & 0x0000FFFF` masking, and `ViewListOut`/`CheckListOut` calls.

Besides these call sites, `DefineData` has to gain the new constant. It should be declared in the same style as the existing ones, so it can be used as the argument type `PlotData` expects. If `PlotData` compares its argument against literals internally, using the constant there too would be consistent. That is optional, and I'd check it separately.

A test should pin down that `DefineData.SELECT_VIEW_EDIT` equals `0`, so any later renumbering breaks loudly rather than quietly. A search of the source for `PlotData(0)` should return nothing once the work is done. A manual check should also confirm that selecting, moving, deleting, cutting and pasting objects, zooming, and loading a file all redraw the layout exactly as before.